The third-person camera collision code in FirstPersonController keeps a local maxDist that only copies thirdPersonDistance and is used once. This adds indirection when reading the sphere cast. The cast should use the configured distance directly, with camera behaviour unchanged.

Right now the third-person camera block works out directionToCamera from cameraHolder and desiredCameraPos. It sets maxDist and actualDistance to thirdPersonDistance. Then it sphere-casts a 0.3-unit sphere out to maxDist against cameraCollisionMask. On a hit, actualDistance becomes the larger of 0.5 and hit.distance minus 0.2. maxDist is never changed and is read only once, as the cast length. It gives no separate meaning, so a reader has to confirm it equals thirdPersonDistance before trusting the cast range.

I'll remove maxDist and pass thirdPersonDistance straight to Physics.SphereCast. I'll keep actualDistance, because it really does change on a hit. Nothing else in the method reads maxDist, so nothing else needs to change. This should be purely a refactor. A quick check should show the same camera distance in open space, the same pull-in near walls, and the 0.5 floor when hits are very close.